The start trace JSON that ApmInsightTraceGenerator produces is often invalid or wrong. Strings that contain quotes or newlines come out unescaped. Null values produce broken output. Arrays of value types such as double?[] are written as a type name. Dates and enums appear as bare text. Decimals follow the current culture, so "1,5" appears on a German machine. The trace must always be valid JSON whatever the machine's culture, and the existing output for plain strings, integers, booleans and nested dictionaries must stay the same.

ToJson currently trims quotes from a string and wraps it in quotes with no escaping, so a value like a"\n breaks the document. Lists are only recognised through IEnumerable<object>. Covariance does not apply to value types, so a double?[] or int[] misses that check. It falls through to the final else, which returns jsonObj.ToString(): a type name, unquoted. That same else handles every other value. A DateTime comes out as unquoted text, an enum as a bare identifier, and a double under de-DE as "1,5", which is not a JSON number. When a dictionary value or list element is null, the nested ToJson call probably yields null, and string.Format turns that into an empty slot, for example "proxy":, which is invalid.

I will escape string contents with JsonEncodedText.Encode rather than write my own escaper. It encodes " as \u0022, which is still valid JSON. I will widen the list check to the non-generic IEnumerable. That is safe because the string and dictionary branches come first. Each nested result gets ?? "null". Non-numeric scalars are then quoted: anything that is an Enum, or whose TypeCode falls below SByte or above Decimal, is converted with the invariant culture and passed back through ToJson as a string. The existing uppercasing branch keeps writing booleans as "TRUE", so that case must not reach the new check. Numbers are formatted with CultureInfo.InvariantCulture in the final else.

The test should set CurrentCulture to de-DE and assert the exact output. It should include a string with a quote and a newline, a null value, a double?[] holding 1.5 and null, and a DateTime, which should render as "12/11/2026 00:00:00". The original keys should serialise exactly as before. The sample program only needs tidying into a collection initializer.